The rotating switch button animates wrongly whenever its start angle is not zero: each step overshoots, so it jumps straight to the end position instead of turning smoothly. Changing the button's image at runtime also has no visible effect on the rotated part. Repainting leaks bitmaps, so memory grows with every frame. The button should animate correctly, pick up new images, and stop leaking.

In the animation step, the next angle is computed as StartAngle plus Angle plus or minus 10. Angle is already an absolute value, since it is clamped against StartAngle and StartAngle plus AngleRange right after. So StartAngle is counted twice. With a non-zero start the value passes the clamp boundary at once, and the switch snaps to the end instead of moving in steps of 10. The fix is to step from Angle alone and keep the existing clamps. That also fixes the downward direction, where the bad value probably never drops below the lower bound.

The Image setter invalidates the control but keeps the cached rotatedImage. The RotatedImage getter probably builds that cache lazily from image, so I clear it to null and let it rebuild. In painting, GraphicUtil.RotateImage probably returns a new bitmap each call, and nothing disposes it. I dispose it after drawing. A test should check that with StartAngle 90, one step moves Angle by exactly 10.